The compression-depth gauge in the report data config converts its raw bounds using a unit tag that names inches. The depth statistics elsewhere in the reports use a different tag, one that names centimetres. Depth is meant to have one raw source unit everywhere, so the gauge limits and scale should be converted from the same source as the depth median they are drawn against. If they are not, the gauge can show bounds in a different unit from the data, so a value and its goal band would not line up.

Today the CompressionDepth case of the gauge configuration converts four values with UnitConverter.FromRaw, passing EventValueUnits.In as the raw unit and measurementUnits as the target: the goal limits CompressionDepthMin and CompressionDepthMax, and the scale bounds CompressionDepthLower and CompressionDepthUpper. It then rounds each to one decimal. The entity that computes the compression depth median converts with EventValueUnits.Centimeters instead. So the gauge and the value it displays are probably converted from different assumed raw units, and at least one of them is wrong for the configured measurement units. The two sites are separate, and each names a concrete unit. Nothing ties them to what the raw depth actually is.

I am switching both places to EventValueUnits.Depth, a single source unit for raw depth, rather than picking In or Centimeters and updating the other site. That keeps the knowledge of the raw depth unit in one place. Depth is the only unit-converted gauge here, so the other gauge cases stay untouched. The rounding to one decimal and the fixed LabelInterval of 2.0 also stay as they are. I will keep all four conversions identical, as the comment asks, and correct the comment to name the new tag. I still need to confirm that the Depth value exists in EventValueUnits and that UnitConverter.FromRaw handles it for every measurementUnits setting. Other callers that pass In or Centimeters for depth probably need the same change, so I will search for them.

A test should build a configuration with known raw depth bounds and check two things. First, MinValue, MaxValue, MinScaleValue and MaxScaleValue should match a median converted through the entity, in both metric and imperial units. Second, a zero median should still give NaN.